The scene builder that produces our test scenes leaves out parts of the game that the real scenes contain. The root view has no banner background or house-ads frame. The game view has no player hand, no call-to-action manager with its next-game ad, and no draggable, zoomable board with a bone container. The alert singleton has no one-, two- or three-button views, and the invite scheme and rate prompt singletons are absent. The bone views also lack colliders. Code that reaches for any of these fails in tests. The built scene should match the structure the game expects, so tests exercise real behaviour.

At the moment the scene builder gives the root view a burger menu, a game menu and a GameViewController. It gives the GameView only a boardFrame sprite. It then creates a fixed list of singletons and 28 BoneView objects, and each of those has a tk2dUIItem, a Draggable and a BoneView but no collider. Anything in the game that reads rootView.bannerBackground, rootView.houseAdsViewFrame, a PlayerHand, a CTAViewManager, a BoardView or the alert's sub-views gets nothing. Those components probably find their children by name or by serialized field, so tests that touch ads, hand layout, board dragging or alerts fail or skip the behaviour.

The need is to build the missing objects with the same names and wiring the game relies on. On the root view I set the two ViewFrame fields directly, using Make with the field name as the object name. Under the GameView I create playerHand as a tk2dUIItem with a BoxCollider2D and a PlayerHand, place it at (0, -244, 0), and turn on registerPressFromChildren so touches on bones inside it count as hand presses. ctaViewManager gets its playerHand reference set, and I give it a nextGameAdView child that carries NativeAdThumbnailView and NextGameAdView. BoardView sits at (0, 20, 0) and carries tk2dUIItem, BoxCollider2D, DraggableView, Zoomable and BoardView. Its BoneParent child, a ViewFrame, is both the Zoomable's ContentTransform and the DraggableView's contentView. The drag is constrained to 320×360 and scrolls in both directions. I set these values inline rather than loading the real prefab, because the builder already composes everything by hand, and a prefab would pull in assets the tests don't need.

I add InviteSchemeHandler and RatePromptView to the singleton list, before StartAppAdWrapper, so they are built the same way as the others. The alert views have to hang under the Alert root. I find that root by name from roots after the singleton loop. This depends on Make naming each object after single.Name, which the loop already does. The three views are AlertView, TwoButtonsAlertView and ChallengeAlertView, named _oneButtonAlert, _twoButtonAlert and _challengeAlert. View i gets i+1 buttons, taken from _button, _secondButton and _muteButton, so the challenge alert has all three. Each button is a StandardButton with a NormalGameObject child that holds a Label. That is the path the alert code probably walks to set button text, though I still need to check how Alert and StandardButton look up those children. A table-driven loop keeps this compact and avoids nine near-identical lines.

The BoneViews also get a BoxCollider2D and isChildOfAnotherUIItem set to true. Otherwise tk2d won't forward presses to the hand's registerPressFromChildren, and the bones need a collider to be hit at all.

Edge cases. The Find on roots returns null if Alert is ever dropped from the singleton list, so reading its transform throws, which is acceptable in test setup because it fails loudly. The hand and board both need colliders, or the DraggableView and tk2dUIItem may complain when they initialise. I should also check whether any of these components' Awake or Start methods need fields I am not setting, such as atlases or ad settings, since those may need stubs elsewhere.

A test should check several things: that the root view's banner and house-ads frames are not null, that the CTAViewManager's playerHand is the PlayerHand under the game view, that the board's Zoomable and DraggableView share BoneParent, and that each alert view has the expected number of buttons with reachable Labels. Showing a two-button alert should set text on both labels, and a bone press should reach the hand.